When two courses share a subject ID, selecting grade maps for one course also returns rows tagged with the other course's subject alias. The result is duplicate or wrongly named subjects. Maps for a course should appear only under that course's own alias.

SelectByMapsCourses joins SubjectGrade and CourseSubject on su_id alone. It filters sgMap by the map list and sg.co_id by the course. CourseSubject can hold one row per course for the same su_id, for example "Deutsch" in 100000 and "Deutsch/Kommunikation" in 100001. In that case each SubjectGrade row of course 100000 pairs with both CourseSubject rows, so the caller gets a second entry carrying the other course's alias. The course filter applies only to sg, so cs is never constrained.

The fix is to add sg.co_id = cs.co_id to the join. Filtering cs.co_id by the literal course ID would also work, but matching the two tables keeps the join condition self-contained. The same su_id-only pattern probably exists in the certificate and grade queries, such as SelectAEGradesByStudentIDCourseIDSubjectAlias and the certificate grade selects, so those need the same course matching. A test should build two courses sharing a su_id, each with an HJ column. It should then check that SelectByMapsCourses("HJ,JN", "100000") returns exactly one entry, "Deutsch".